In the budget-versus-actual report, the monthly differences for revenue and result rows (RECEITA LÍQUIDA, LUCRO BRUTO, RESULTADO OPERACIONAL, RESULTADO and the like) use budget minus realized. Their total uses realized minus budget. The months therefore contradict the total on the same row. Every month of these rows should follow the same sign rule as the row's total.

Right now the loop over Verbas flips the sign of ValorDiferenca01 through ValorDiferenca12 only when Grupo or DescricaoDaConta is "RECEITA BRUTA". The total difference already uses the wider receitas list, which holds RECEITA BRUTA, RECEITA LÍQUIDA, RECEITAS NÃO OPERACIONAIS, LUCRO BRUTO, RESULTADO OPERACIONAL and RESULTADO. So on a RECEITA LÍQUIDA row, a month with budget 800 and realized 850 shows -50, while the total runs the other way. The comment in the code even describes this mismatch.

Adding more names to the narrow RECEITA BRUTA check would leave two sources of truth. I would rather have the monthly lines use the same receitas membership that decides the total. Accounts grouped under RECEITA BRUTA still need to be treated as revenue, so I'll check that grouping is still honoured. The explanatory comment also needs updating.

The test should use a RESULTADO row over three months, with months both above and below budget. That way a sign error can't hide, and each monthly difference can be checked against the total. The row's realized values probably come from RESULTADO OPERACIONAL plus the non-operating lines, so I'll feed those through the report helper.